Several call sites in the page layout code carry explicit casts that the compiler does not need, such as upcasting frame lists to IReadOnlyList<T> or a new ParagraphFrame to BlockFrame. They clutter the code and draw redundant-cast warnings. Remove them while keeping layout output exactly the same.

When PageFlowState finishes a page, it applies the vertical alignment offset by passing _blocks, _floats, _floatingTables and the _columnSeparators array to PageVerticalAligner.TranslateY. Each argument is first cast to IReadOnlyList of its element type. Those are plain upcasts, so they add nothing as long as overload resolution picks the same TranslateY without them. TextFrameMemberFlow has the same kind of noise: it casts a new ParagraphFrame to BlockFrame before adding it to frames.

The real risk is that dropping a cast changes which TranslateY overload binds. That would happen if there were overloads for concrete list or array types, or if two candidates became ambiguous. I need to check the TranslateY signatures before relying on this, and the same goes for the element type of frames in the other file. If the build is clean and the bindings are unchanged, behaviour is identical. The existing vertical-alignment layout tests should then still produce the same translated positions for blocks, floats, floating tables and column separators.